Setting a hero's slot in the palace no longer compiles. The current group ID is passed straight into the hero palace net call, whose group parameter expects an int. The drag-and-drop placement needs to build and work again, with the same slot numbering and drop event as today.

When a hero is dropped, the code calls SetHeroPos on HeroPalaceNet. It passes mCurPalaceID, "0", the one-based slot (mDragItem.mIndex + 1) and HeroPalaceModel.Instance.mCurGroupID. In the callback it dispatches HeroPalaceItemDropDown with the role's uid. mCurGroupID is probably no longer an int, perhaps an enum or a wider integer, while SetHeroPos still takes an int. So the argument no longer converts on its own. The smallest fix is an explicit (int) cast at the call site. I prefer that to changing SetHeroPos's signature or reverting the field's type, because other callers may depend on either one. The same round of type clean-ups is touching other files too.

The cast is only safe if every group ID value fits in an int and matches the number the server expects. That needs a check against the field's declaration. A test should check that dropping a hero sends the cast group ID with the one-based position. It should also check that the drop event still fires only from the callback.